The menu-offset code and the selection handler in GameOver carry single-use temporaries (a computed x stored before being written into a copied Vector3, and a copy of `selected` made only to switch on it). That adds noise without purpose. We want these spots simplified with behaviour left unchanged, to match the same tidy-up in the other scripts.

In the loop over children, the "Menu" and "Illustration" branches each compute localPosition.x minus gapC into a float, copy localPosition into a Vector3, assign the float to its x, and write the vector back. The float is used only once. I can assign the expression straight into the vector's x. Reading localPosition.x after the copy is taken gives the same value, because nothing writes the transform in between, so the result is identical. The copy-modify-write pattern itself has to stay, since a Vector3 obtained from localPosition is a value copy and assigning to its component alone would not change the transform. In the selection handler, tSelected is just a copy of `selected` used once for the switch. Switching on `selected` directly behaves the same, because nothing assigns `selected` between the copy and the switch.

The other scripts get the same cleanup, so keeping this file consistent with them makes sense. No logic changes here, so a test only needs to check that the Menu and Illustration offsets by gapC are unchanged and that each button case still routes to the same section.